The view models have nowhere to ask for page navigation. Commands such as going to the QR scan screen, cancelling or going back cannot move between the main, scan and progress pages. Navigation should be available from the IoC container, with each page reachable by a key, so the app's flows work end to end.

The ViewModelLocator constructor sets the ServiceLocator provider to SimpleIoc.Default and then registers services like AppInfoProvider and CredentialService. Nothing registers an INavigationService, so a view model resolving it, and the RootFrame control that probably expects one, has nothing to resolve. I will build an MvvmLight NavigationService and configure the three page keys from Constants.NavigationSource (MainViewKey, ScanQRCodeViewKey, ProgressViewKey) to map to MainView, ScanQRCodeView and ProgressView. Then I register it as INavigationService through a factory that returns that one configured instance, so every caller gets the same key table. Registering the concrete type by itself would give an unconfigured service. This must happen after SetLocatorProvider and before anything resolves it.

The old Microsoft.Practices.ServiceLocation namespace becomes CommonServiceLocator. The same move is needed in the controls and anywhere else that still uses the old name, which I still need to check. A test should launch the app, navigate main to scan, go back, then activate by protocol, and check that the page order is main, scan, main, progress. It should also navigate by the "MainView" key string.